Several run tests make assumptions about the course near the start of a run that no longer hold reliably. The mistake test swipes to the left edge and expects a clean stumble and catch there. The coin test expects coins to have been collected after a fixed stretch of safe running. These tests should check the same behaviour: the wall bounce at the edge, the mistake count, and coin pickup with doubling, without depending on what happens to lie in a given lane early on.

In the mistake test, after StartRun and a four-second wait, the player swipes left to the edge at -2, swipes left again into the wall to check the slowdown, and expects the mission count to be 1 with status RUN. Then two right swipes should reach 2. The old comment tied this to being "past the first fences", so the left lane in that window probably now holds something that interferes. I will mirror the sequence: right to 2, right into the wall, then two lefts back to -2. The assertions stay equal in strength: the edge position, the drop in getRealSpeed, the single counted mistake, the RUN status, and the full crossing to the other edge. I should still check that the right side is clear at that moment.

The coin test calls RunSafely(10) and asserts coins > 0 before it searches for a CoinController. That early assertion assumes coins lie on the path in the first stretch. It is redundant, because the test then steps up to 3000 times to find a coin and checks collection and doubling from there. I will drop it and keep the search. The end-of-run tests take the same approach. They step with RunSafely, retry the lane swipes, and no longer filter rivals by lane, so everything now finds its target instead of assuming a fixed layout.